When a customer detail changes, the parsed attribute comes out wrong in two cases. A value that itself contains "=", such as "discount=10%", is not kept whole. A bare attribute with no "=" at all, such as "vip", breaks the listener. Both cases should give correct attributes, and both should be covered by tests.

In AgentEventListener the attribute parser enters its value branch when tokens.Length >= 1. It then reads tokens[1] without a further check. A pair with only a key, like "vip", yields a single token, so the index is out of range and the AGTCustomerDetailsChanged event is lost. The inner else branch also assigns tokens[1] directly rather than tbd. I think that is how a value containing "=" can come back truncated. I will change the guard to tokens.Length > 1 so that a bare key falls into the outer else, which probably leaves the value empty. I will also assign tbd consistently in place of tokens[1].

In JobTests I will extend the customer-details sequence. First, AGTSetCustomerDetail sets notes to "discount=10%", and the test awaits the response and checks that the changed event carries exactly that value. Second, the fixture pushes a raw event, "1009 AGTCustomerDetailsChanged sessionID=s-9|vip", and the test asserts key "vip", value "" and type STRING through PamFixture.AssertAttribute.